Calling GetDescription on an enum value that is not a single defined member, such as a combined flags value, throws a NullReferenceException. That crashes callers that only want display text. Such values should fall back to their ToString text, just as defined members without a Description attribute already do.

GetDescription looks up the field named by value.ToString() and reads its DescriptionAttribute. When the value is not a defined member, GetField returns null. This happens for a combined flag, where ToString yields something like "A, B", and for an undefined numeric value. The chained GetCustomAttributes call then dereferences null and throws. The existing fallback to value.ToString() only covers members that exist but carry no attribute.

I'll make the GetCustomAttributes call null-conditional so that attribs ends up null for an unknown field. I'll also guard the return with a null check, so that case falls through to value.ToString() as well. I'm not adding a per-flag lookup that joins the descriptions of each set bit. That would change output for callers and goes beyond stopping the crash. The comment above the lookup should now describe the fallback instead of the throw. A test should pin down three cases: a described member returns its description, an undescribed member returns its name, and a combined or undefined value returns its ToString text without throwing.